The ticket report UI test is unreliable under Mono. After clicking generate, the window's background worker reports progress and completion somewhere other than the window, so the status label and the totals grid never update while the test waits for them. The test should pass dependably on Mono, with the worker's results reaching the window the test is checking.

The test builds a MainForm, shows it, picks a PCC, presses uxGenerateReport, waits with WaitUntil for the status label, and then reads the single row of dataGridViewTotals. The form's worker probably captures SynchronizationContext.Current when it starts, and under Mono that is a Windows Forms context which posts to whichever thread first created one. That thread need not be the test's thread. As a result the progress and completion callbacks are queued on a thread whose messages WaitUntil never pumps, and the assertions fail or time out. My fix is to install a small context of my own just around form.Show(), then put the old context back right away. Its Post forwards the callback to the window with BeginInvoke, so the callbacks land on the window's own thread, and that is the loop WaitUntil runs.

I am keeping this inside the test and not changing MainForm, because the thread mismatch comes from how the test hosts the form, not from the product code. I restore the previous context straight after Show() so the rest of the test and any later tests keep their normal context. I also need to confirm that the worker does capture the context during Show(), since that timing is what this depends on. Only Post is overridden, and Send keeps the base behaviour. The test's assertions stay as they are: the status text and the totals row 7XK1, GBP, 595.50, 345.00, 940.50.